After the all-items pack is bought, items in it that are locked behind coins still ask for a coin purchase when tapped. After a coin purchase, a button can show as unlocked while still reporting itself locked. Buttons that check the lock before acting then treat the item as locked. Every unlocked item should open directly and report itself as unlocked.

In ButtonStateControl, the branch that moves a button to its released state calls SetReleasedState but leaves IsLocked as it was. ShowRV then checks isGoldLock alone. If the item is not in the player's gold-owned items, it logs "ShowRV gold lock" and goes to the coin flow. So a coin-locked lipstick in the all-items pack keeps demanding coins after the pack purchase, because the pack never adds it to the gold list. A coin-bought item can also have its gold marker hidden while IsLocked is still true. I want IsLocked cleared in that released branch. I also want the gold-lock path in ShowRV to run only while the button is still locked, so every unlock route agrees instead of each one patching the gold list.

The tests should pin down both cases. In the pack test, a coin-locked item ("makeup_lipstick_7") must return false from ShowRV after the simulated pack purchase, with no coin purchase. In the coin-purchase test, IsLocked must be false, not only the gold marker hidden and ShowRV returning false.